When an account is added or removed in the accounts dialog, the file browser's account list does not change until the browser is set up again. The list should update at once, keeping the current account and folder selection where that account still exists.

Right now InitMe is the only place that fills cmb_Accounts. It stores the Accounts and FileBrowserState, saves SelectedAccount and SelectedPath, clears and refills the combo, and then restores the selection. If the saved account is no longer found (int_Index < 0), ShowPath gets an empty path. Nothing calls it again when the accounts collection changes, so the list goes stale. The simplest fix is to listen to the collection's AccountsChanged event and re-run InitMe with the stored objects. InitMe already handles keeping the selection and falling back when an account has been removed, so I don't want to write a second refill routine.

InitMe can run many times, including from the handler itself. So I detach the handler from the previous obj_Accounts before swapping objects, which leaves exactly one subscription. That detach dereferences obj_Accounts. I still need to check that it is never null on the first call, because if it can be, that would throw. I also need to confirm that AccountsChanged's delegate takes no arguments. A test should confirm three things. Adding an account shows it in the list. Removing the selected account clears the path. Calling InitMe repeatedly still refreshes only once per change.